Two one-shot events fire more than once. If a held throwable that uses a delayed pickup event is placed on a hook before that delay runs out, its delayed pickup event goes out twice. The tutorial start trigger calls its selected event and shows the HUD on every frame the hand stays inside once the loader is full, not just once. Listeners count on each of these events arriving exactly once per pickup or selection. Each should fire once, and the cup should end up enabled again after it settles on the hook.

In ThrowableCanDisable, DelayedPickup starts DelayedPickupEvent and does not keep the handle. OnDisable fires DelayedOnPickUp itself when isInDelayedAction is set, because its comment assumes that disabling stops the coroutine. That assumption is probably wrong for a plain component disable, which is what the hook likely triggers through autoDisableEnableOnDrop. The coroutine keeps running and fires the event a second time. I will store the Coroutine that StartCoroutine returns. In OnDisable, when a delay is pending, I stop it and clear isInDelayedAction before invoking. Stopping is cleaner than having the coroutine check a flag after its wait, because the event then has one owner. Clearing the flag also keeps a second disable from firing the event again. When isInDelayedAction is true the handle should be set, but I want to check every path that sets that flag. I will update the doc comment to match.

In TutorialStart, the handler (probably OnTriggerStay) adds 0.05 to HandLoader's alpha each call and clamps it at 1. It then invokes onSelected and activates hudCanvas whenever alpha is at least 1, so it fires every frame after the fill. I will note whether alpha was already full before the increment, and fire only on the frame it becomes full. That ties the one-shot to the loader state rather than adding a separate flag. Re-arming then depends on OnTriggerExit lowering the alpha, which I should confirm.

The tests need to pin down exact counts. For the cup: grab it, lerp it onto a hook with skipDestroy, let it settle, then assert exactly one delayed pickup and that the cup is enabled. For the tutorial: move a collider into the trigger, hold it there well past the time needed to fill, then assert one selection and that the HUD is active.